The request helpers have misspelled, inconsistently cased names: makereportreqeust, makestagementreqeust and makeStageMentreqeust. They are hard to find and easy to mistype. Callers need them under clear names, makeReportRequest and makeStagementRequest, with behaviour left as it is.

Today the class has three async request methods with the typo "reqeust" and mixed casing. makereportreqeust posts data, reads the body, stores the Set-Cookie header in SessionIDKey and returns the body. makestagementreqeust takes a URL and data. makeStageMentreqeust also takes a token. I am renaming them to makeReportRequest and makeStagementRequest. The two stagement methods end up with the same name and differ only by the Token parameter. That is a plain C# overload, so it compiles, and the shared name makes sense because they do the same job with and without a token. Inside makeReportRequest I also rename the local "end" to "result", which reads better and changes nothing.

Every call site has to move to the new names, or the build breaks. That includes the test that calls form.makereportreqeust and its comment. I still need to search the project for the other callers, probably in the form's button handlers. The test should keep checking that makeReportRequest returns a body starting with "{" whatever the order and count of the response headers.